In the reward-button layout code, the variable that holds how many buttons go in each row is called iRowCount. That name says the opposite of what it holds, and a comment has to warn readers about it. This makes the grid placement math easy to misread and easy to break. The variable should be renamed so its name states what it holds, and the layout should behave exactly as it does today.

Right now iRowCount is computed as ceil(itemCount / iColumnCount), capped at 3, with iColumnCount set to 3. That value is the number of buttons per row. For five rewards it gives 2 per row across three rows. The value then feeds the horizontal spacing, which leaves equal gaps around that many buttons across panelRewardButtons_Width. It also drives the placement loop, where col is i modulo the value and row is i divided by it. The code is correct, but every reader has to flip the meaning in their head, and the comment has to open by saying the name is wrong. The clean fix is a pure rename to iButtonsPerRow, updated in the spacing formula, the loop, and the comments, with the "despite its name" remark dropped.

I am leaving iColumnCount alone even though it also plays the row role in the vertical spacing, which always leaves room for three rows. Renaming that would widen the change and invite behaviour questions. This is a naming-only change: no arithmetic, bounds or caps change, so button positions for any item count must match today's. A layout test is worth having anyway. It should pin the per-row count and the button locations for a few reward counts, for example five rewards giving two per row at 105 horizontal spacing at designer sizes.